Reopening the garage or the weapon screen leaves things behind. Each opening adds the carousel handlers again, so after a reopen one swipe plays the cycle sound twice. The weapon screen also keeps the old large previews, and when the selected weapon's upgrade becomes affordable between visits, its badge is cleared on an old cell that is being destroyed instead of on the new one. Separately, the garage won't open when a saved skin no longer belongs to any car. A car with no garage model shifts the later cars onto the wrong names. All of these should behave correctly and stay covered by tests.

The existing garage test already reopens the garage and checks that the cells and shown car are rebuilt. It says nothing about the scroll-snap handlers. In the garage, OnShow adds OnScrollCellChange, OnMoving, OnStopped and OnStarted to the HorizontalScrollSnap, and nothing removes them. The weapons dialog does the same with OnScrollCellChange, and its OnClose never unsubscribes. So after a second opening, every screen change runs the handler twice and the cycle sound is played twice. To observe that from a test, I'll add a small helper that counts the AudioSources on the sound manager that are playing a given clip name. A doubled handler then shows up as two playing sources instead of one.

For the fixes, the weapons dialog has a clear OnShow/OnClose pair, and OnClose already undoes the ortho switch made in OnShow. Removing the handler there matches that pattern. The garage subscribes in one block inside OnShow. The simplest robust fix there is to unsubscribe each handler just before adding it, which keeps exactly one copy however OnShow is reached.

The weapons dialog has two more leftovers. ClearScrollViewContent calls Destroy, which is deferred to the end of the frame, so the old cells still count in childCount and still sit at the front of the content. Code that reaches cells by index right after the rebuild, like clearing the badge of the selected weapon, probably lands on a dying old cell. Detaching each cell with SetParent(null) before destroying it takes it out of the content at once. The previews live under WeaponImage, not under the content, so clearing weaponImage3DObjects only drops the references. I'll destroy each preview before clearing the dictionary.

The garage has two open-time failures. When the saved last skin matches no SkinManifest, GetSkin returns null, yet OnColorizerChange still runs and reads a member of that null entry. So the colorizer call belongs inside the same null check as ChangeSkin. In CreatCarPrototypesPrefabsList, a manifest with no CodeName + "_Garage" prefab adds nothing, which shifts every later prototype against its manifest. Dropping such manifests from m_carManifests up front keeps the pairs aligned. I still need to check whether m_carManifests is the garage's own list or one shared with the inventory manager, because removing entries from a shared list would hide the car elsewhere.

The tests should pin down each of these. In the reopen test I'll take the current count of "Garage Car cycle" players, tap the first cell, and require exactly one more. It's relative, because the reopen itself may leave a cycle sound playing. For the weapon screen, I'll start with 50 coins and set HasSeenForceWeaponUpgradeFTUE so the forced-upgrade flow stays out of the way. Then I'll open and back out, raise the coins to 300 and reopen. The test asserts four cells in the content, three children under WeaponImage, an inactive badge on the first cell, and exactly one cycle sound after tapping the second cell.

For the garage open-time slips, I'll save Spectre_Blue as Spectre's last skin and register a Phantom manifest with GarageIndex -1 and no garage prefab. The garage must open with three cells and show "Roadster". Tapping the first cell must show "Spectre", which proves the names stayed aligned after Phantom was dropped.